The race menu item script is hard to read and maintain. It uses single-letter and meaningless local names (`i`, `t`, `s`, `m1`, `m2`). It has redundant constructs such as `transform.gameObject` and `transform.transform`, and it concatenates a pointless `string.Empty` into the label text. Anyone touching the race list has to decode what each variable means. I want the script cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same rewards, label text, visibility rules and highlighting. This belongs to a wider naming cleanup across the menu scripts.

Today `setRaceItem` parses the GameObject's name into a field `i`. A value of -1 marks the special entry. For that entry, when a car exists, the reward is set to 1000 and the item hides itself based on money and hp. Every other index gets win money of `(i + 1) * 500` and lose money of half that. It writes both amounts into the "+money" and "-money" child labels and calls `SC.setCarValues(SC.CarOrder[i])`. Then it picks a distance string through `Values.SetPlaceToRace(i)`, checks the `RacingItemDone` + i PlayerPrefs flag, builds the coloured label text, and toggles a red UISprite highlight.

Nothing here is functionally broken. The need is readability. `i` is a class field, not a loop counter, so the name hides that it is the race index and that it drives the PlayerPrefs key. `t`, `s`, `m1` and `m2` say nothing about their contents: the label object, the distance in metres, and the win and lose money objects. I'll rename them to `raceIndex`, `labelGO`, `distance`, `winMoneyGO` and `loseMoneyGO`. The `GO` suffix matches how the neighbouring scripts name GameObjects, for example `listRoomGO`.

Several spots are equivalent but noisy. `transform.gameObject` on a MonoBehaviour is just `gameObject`. `transform.transform` is just `transform`. In the label, `green + string.Empty + end_color` adds an empty string, so dropping `string.Empty` gives the identical result. I'm choosing pure local edits over restructuring, such as extracting a distance lookup or a label builder. Restructuring would invite behaviour drift in a script without tests, and the request is to make the code readable, not different. I'll also leave the misspelled child name "racingItmeLabel" alone, because it has to match the object name in the scene or prefab.

The edge cases I need to protect are the ones where renaming could slip. The PlayerPrefs key must still be "RacingItemDone" followed by the index, so existing save data keeps matching. The -1 branch must still reach `Values.SetPlaceToRace` with -1, as it does now. The reward arithmetic, including integer division for the lose amount, must not change. `raceIndex` stays a private field, and nothing outside the class can see it, so the rename has no external ripple. I'll also check that the parsing still happens on `transform.name` unchanged.

The same cleanup goes through the sibling menu scripts in this pass. In the online race menu, the best-time strings get descriptive names, a stray double semicolon goes, and an unused `int p` from `GetPowerOfCar` is dropped while the call itself is kept. In the room decoding, the car stats text and the race data mode parsing, temporaries get simplified or renamed. None of these touch behaviour either.

Verification is mostly a careful read plus a play-through of the race menu. For each item, the label should show the same Done marker, distance, HP, torque and driving wheel text, and the money labels should show the same amounts. A regression check should pin down three things: the -1 item still hides when money ≥ 250 and hp < 190 or when money > 3000, the completion flag is still read under the same key, and the red highlight still appears under the same conditions.